The generic state machine ignores a first SetState to the enum's default value, because the current state already equals default(T) before anything runs. It ignores the last state after Clear in the same way. Either case skips the start callback. The "same state" guard should apply only while a state is actually running.

At present SetState compares crntState with the key and returns early with a "Same state" log when they match. T is a struct, so crntState starts as default(T). A first SetState to that value, such as the first enum member, never enters it. Clear nulls crntSB but leaves crntState as it was, so setting that same state again after Clear is also dropped. The doc comment and the comment in Clear describe this behaviour as if it were intended.

I'd rather not reset crntState in Clear or make it nullable. A reset still fails for default(T), and nullable changes the type and the GetState callers. The fix is to treat a state as "the same" only when crntSB is non-null, meaning a state is running. Both comments go away. A test should check that SetState(Idle) on a fresh machine runs Idle's start, and that a repeated SetState(Idle) is ignored. It should also check that after Clear, re-adding and setting the last state runs its start again and that GetState returns it.